Screen-share and computer-audio requests should carry the share type from the shared DorriVo.Entities.Enums definition, so both ends agree on which kind of share a request is. A mismatch could make the receiver treat a screen share as an audio share, or the reverse.

Two methods build an AgoraScreenShareMessage with JSON from JsonConvert.SerializeObject(agoraScreenShareData). Before that, one sets agoraScreenShareData.Type to ShareType.ScreenShare for "RequestScreenShare", and the other sets ShareType.ComputerAudio for "ShareOrStopComputerAudio". The shared ShareType in DorriVo.Entities.Enums has no members with those names; it has Share and AudioShare. So these references probably resolve to a different ShareType, or to names that are being dropped. I will point them at Share and AudioShare. Adding alias members to the shared enum would leave two names for the same value.

Without converter settings, JsonConvert writes enums as integers. That makes member order matter: Share must stay first and AudioShare second. The new METRICS member goes after them so those values do not change. Whatever reads this JSON on the other side still needs a look to confirm it uses the same enum. A test should serialize both requests and check that the Type field matches Share and AudioShare.